The road-snapping code in RoadManager is hard to read because of its local variable names. In the loop that looks for the nearest road name, each road segment is called `a`, so the code ends up reading `a.a` and `a.b`. In the angle-correction loop, the segment is called `roadAngle` even though it is a whole segment, and the angle difference is stored in a float called `a`. I'd like these names to say what the values actually are, so the matching logic is easy to follow and review. Behaviour must stay exactly the same.

RoadManager has two loops over m_roads. The first one finds the road name whose direction best matches a given angle. It iterates with a foreach variable named `a`, then reads that segment's endpoints `a.a` and `a.b` and its `a.angle`. It compares the angle both as given and plus 180, and it advances a manual index `i` so that it can read m_roadNames. The second loop indexes m_roads directly and holds the current segment in `roadAngle`. It uses the segment's BANorm and Distance in the faster ClosestPointOnLine overload and stores the absolute DeltaAngle in a float named `a`. When the forward direction does not qualify, it tries the reverse, and in that case the corrected angle becomes road angle minus 180.

The problem is only naming. `a` clashes visually with the segment's own field `a`. `roadAngle` suggests a float rather than a LineSegment2D. Reusing `a` for the angle difference makes the conditions `a < maxAngle && a < bestAngle` look like point comparisons. I'll call the segment `road` in both loops and the float `delta`. A more descriptive name like `segment` would also work, but `road` matches the collection m_roads and the manager's domain. I'm renaming rather than restructuring the loops, for example merging the foreach into an indexed for. The comment about keeping `i` in step with m_roads documents an intentional skip path, and I want no behaviour risk.

The edge cases are all about keeping semantics untouched. Both increments of `i` must stay in place: the one on the skip path and the one on the normal path. The distance checks must stay as they are, `magnitude` against maxDistance in the first loop and `sqrMagnitude` in the second. The else-branch must only run when the forward angle fails. The `- 180` correction, which is wrapped further down, must not change. I'll check that the new name `road` doesn't shadow any field or parameter in either method. The rest of the project is getting similar local renames, such as `normalized`→`direction` in KinematicTrackInstance and `m_multiTargetIDs`→`networkedTargetIDs` in WeaponInstance. None of them should touch any public API.

For tests, the outputs should be identical before and after for a fixed set of roads. Cases should include a position beyond maxDistance, a heading matching the forward direction, a heading matching the reverse direction, and ties between roads. The returned road name, and a corrected angle that came from the reverse branch, are worth pinning down in particular.